The EnOcean connector label code in the port extensions still uses the old enum member names: FixedControl for the connector type, and Unknown and Grad for the unit. These members are being renamed to FixedName, NONE and Degree, so the label code needs to follow. Labels must come out exactly as before. Fixed-name connectors still read their name template. With a suffix, the byte template still goes in front of the name. The no-unit, degree and both rotation units still get no " - unit" suffix.

The label builder branches on con.EnoceanType and con.EnoceanUnit. When the type is EnoceanPortConnectorTypes.FixedControl, it builds the label from the resource key "Module_EnoceanConnectorType_FixedControl_Name_TEMPLATE" plus con.FixedName. It appends a unit suffix, looked up as "Module_EnoceanConnectorUnit_" plus the unit's byte value, unless the unit is Unknown, Grad, Rotation_1min or Rotation_10min. Later, for FixedControl with EnoceanSuffix > 0, it puts the register byte template in front of the name. The enums are being renamed, FixedControl to FixedName, Unknown to NONE and Grad to Degree, so every reference here must move to the new names or the file will not compile.

This is a pure rename with no change in behaviour. I keep the resource key strings as they are, including the "FixedControl" in the name template key. Renaming that key would mean touching the resource files and any translations. Resource lookups also use the enum's byte value, so as long as the renamed members keep their numeric values the keys still resolve. I still need to check that in the enum declarations. I only update the code comment about which units get no suffix, so it names NONE and Degree. The comment describing the FixedControl-with-suffix case can stay as it is, or be reworded later.

Other places that use these members, such as serialization, other view models, or switch statements on EnoceanPortConnectorUnits, probably need the same rename. The compiler will point to them. A test should pin down a few labels. A FixedName connector with and without a suffix should produce the same text as before. A connector with unit NONE or Degree should get no unit suffix. A connector with an ordinary unit should still get " - " followed by its resource text.